The history detail entity still ties TR_SEQ and EV_SEQ to the legacy history contracts IBaseHistoryDetailEntity and IBaseEventScoped, which are being phased out across the entities. It should carry those values as ordinary properties, so that these old contracts can be retired.

Right now RndvEnIcHsDetails maps TR_SEQ to IBaseHistoryDetailEntity.TR_SEQ and EV_SEQ to IBaseEventScoped.EV_SEQ. Unlike its audit siblings such as RndvEnIcAuHsDetails, it has no IAuditEntity mapping. So once the legacy mappings go, these become plain Decimal auto-properties with no Implements clause at all. The siblings keep only their IAuditEntity mappings. The same cleanup drops IHistory, IStamp, IChangeSequenceEntity and IHistorizable mappings elsewhere.

Visual Basic requires every member of an implemented interface to be mapped. The class declaration therefore probably also has to stop listing these interfaces, or it will not compile. That still needs a look, along with any caller that casts a detail to them. The remark in RndvEnIcHs that detail classes take these values from those interfaces will be stale afterwards. A test should confirm that the class builds, that TR_SEQ and EV_SEQ still get and set as before, and that history saving still fills them.